Looking up an inspection point's task leaves its data reader open. Any later command on the same connection then fails, because the connection is still busy with that reader. The reader needs to be released once its rows are read, so the connection stays usable for the next command.

Right now the method adds p_id_punto_inspeccion and p_activo to pgsCommand, calls ExecuteReader, and walks the rows with pgsReader.Read(), taking id_inspeccion_punto into pro_id_inspeccion_tarea. Nothing ever closes pgsReader. The existing comment already says so: the reader stays open, and the connection cannot run another command while it is. So the next command on that connection fails. I could add an explicit Close() after the loop. That would miss any exception thrown inside the loop, and it would also miss an early exit, if one exists further down. Wrapping the ExecuteReader call in a using block, with the while loop as its body, disposes the reader on every path and keeps the change small. The comment gets rewritten to describe the new behaviour.

I still need to check that nothing after the loop touches pgsReader, because it will be out of scope there. I should also check whether the command and connection are disposed elsewhere. A test should call this method and then run a second command on the same connection, confirming it works. It should also run the same sequence when the query returns no rows.